The chart drawing model code no longer matches the chart interop layer and date helpers it is built against. The chart-flavoured Julian date conversion helpers and the data-type names it uses have been renamed, so the two-point drawing tool models fail to build. Bring this model and its siblings in line with the current names, without changing behaviour. Saved drawings must still serialize their dates and values exactly as before. Unset points must still read as the Julian zero date, and setting a date or a value must still keep the other half of the stored point.

This model holds two chart points, each stored as a `DataPointWithDataTypes` configuration option under `FirstPointId` or `SecondPointId`. Each point pairs a date component with a value component. `FirstDate` and `SecondDate` are the JSON-facing doubles. They convert `UtcFirstDateTime` and `UtcSecondDateTime` to and from the chart's Julian decimal form through the `ToFdsChartJulianDecimal` and `UtcFromFdsChartJulianDecimal` extensions. When a point is missing, or its option or component has an unexpected type, the date getters fall back to `0d.UtcFromFdsChartJulianDecimal()`. The value and date setters rebuild the whole point, and the value component is created with `DataType.Double`.

The cause is a rename in the code underneath. The Julian date helpers now carry the Alvatec prefix instead of Fds. The data-type enum member this code used for the value component has gone, and the float type is now spelled `DataType.Float`. The horizontal zoom model, which used `DataType.D_FLOAT`, moves to the same name, and its interop namespace moves from ZendeNia to WelleDor. `DrawingTools` members are renamed in the shared tool data file, for example TrendlinePlus becomes Trendlines and FibonacciArcs becomes FibonacciArc. So this file mostly needs every call site switched to the new names. I expect `DataType.Float` describes the same value encoding the old member did, so stored values should not change. I still want to check the enum definition before relying on that, since a narrower type would silently change what gets saved.

I could add forwarding shims under the old Fds names, or an enum alias, and leave this file alone. I prefer to update the call sites directly. Two names for one conversion invite drift, and the sibling models (the single-point tool, the first/last point tool and the shared tool data file) are moving to the new names in the same sweep. Mixing names across models that share one serialization format would be confusing.

The edge cases to keep intact are the fallbacks and the read-modify-write pairing. Every path that currently yields the Julian zero date must still do so through the renamed helper, not `DateTime.MinValue`. The `UtcFirstDateTime` setter reads `FirstValue` before replacing the option, and `FirstValue`'s setter reads `UtcFirstDateTime`; the same holds for the second point. Those reads, and the use of `GetDateDataType()` for the date component, stay as they are. Only the value component's data type name changes, and it must be the same in the value setters and the date setters. Otherwise one path would store a different type than the other. The `NaConvert.Convert<double>` wrapping in the JSON getters also stays.

Beyond this file, any remaining reference to the old Fds helpers, `DataType.Double` or `D_FLOAT`, old `DrawingTools` member names, or the ZendeNia namespace will need the same treatment across the project. Unused `using` directives that only served the old names can go. I should also check that persisted tool-type strings or version keys derived from `DrawingTools` descriptions still match what older saved layouts contain. Renaming an enum member is harmless only if its description text is unchanged.

Tests should pin down round-tripping: a model serialized with FIRSTDATE and SECONDDATE should deserialize back to the same UTC dates, and the doubles should equal the values produced before the rename. An empty model should report the Julian zero date for both points. Setting a value after a date, or a date after a value, should keep the other half of the point. The stored value component should carry the expected data type in both setter paths.